The visit clock-out page has three problems. If a clock-out falls two or more days after the scheduled end day, it is accepted whenever the schedule ends inside the past-midnight grace window. It should be refused with the usual "Actual day must match the scheduled end day." warning, as the Complete path does. Opening the page without location access, or after the map fails to build, can crash it. Coming back to the page also piles up duplicate client pins. Clock-out should enforce the day rule and still open reliably when location or the map is unavailable.

Today the clock-out page builds theLocationMap once per page instance and reuses it on later appearances. The creation sits in a try/catch that logs a failure to HockeyApp and then carries on. The geocoding block further down is not guarded. It adds a "Client" pin, moves the region, and calls Geolocation.GetLastKnownLocationAsync. It then widens the view to a radius of 1.1 times the distance to the client when that distance is greater than zero.

The crashes have two causes. When map creation throws, theLocationMap stays null, yet the pin and region calls still dereference it. When the app lacks location permission, GetLastKnownLocationAsync throws instead of returning null, and nothing around it catches that. The duplicate pins come from the map being kept: every OnAppearing adds another "Client" pin to the same Pins collection.

I want the smallest fix that matches the existing logging style. I'll use null-conditional calls on theLocationMap for Pins and MoveToRegion so a missing map just skips the visuals. The client coordinates are still computed, so the rest of the flow is unaffected. I'll clear the pins before adding the client pin so each appearance leaves exactly one. I could rebuild the map on every appearance instead, but that throws away the deliberate build-once behaviour, so clearing is cheaper. The location lookup gets its own try/catch that logs under the event name "GetGPSLocation" and leaves evvLocation null. The existing null check then keeps the tight 0.01 span around the client. The clock-in page makes the same GetLastKnownLocationAsync call and needs the same guard. I'll also correct the comments near the map code, which currently describe the unsafe behaviour.

The date rule is a plain logic error. Inside the branch for a pick after the scheduled end day, the current rejection test is `!isScheduledEndTimeInGracePeriod || (responseIsNextDay && !isWithinGrace)`. When the schedule ends in the grace window and the pick is two or more days later, responseIsNextDay is false, so the whole expression is false and the time is accepted. The only acceptable case is grace applies, the pick is on the very next day, and it falls inside the window. So the rejection is the negation of that conjunction: `!isScheduledEndTimeInGracePeriod || !responseIsNextDay || !isWithinGrace`. That lines the check up with what the comment says Complete does. I should still confirm the Complete path actually uses this shape.

Edge cases. A next-day pick inside the window must still pass. A next-day pick outside the window, and any pick when grace does not apply, stay rejected as before. A zero distance between client and device keeps the client view. A permission failure must not surface as a crash or an alert, only a log entry.

For tests, I'll add a UI test that schedules a visit at 2:00 PM–3:00 PM two days back and sets ClockOutPastMidnightGracePeriodInMinutes to 600, so the scheduled end is inside grace. It then picks today at 00:00 and expects the "Actual day must match the scheduled end day." text. A next-day acceptance case would be worth pinning too if the existing suite doesn't already cover it. The location and map guards are harder to drive from UI tests. At minimum, reopening the page should not crash and should leave a single client pin.